When the server's response lacks one of the expected headers ("OTDSURL", "LoginURL" or "ResourceID"), the client crashes with a NullReferenceException instead of carrying on without that value. This happens against servers that simply don't send the header. The lookups should treat a missing header the same as an empty one, so that connecting does not fail just because optional metadata is absent.

In three places the code sends a request, casts the result to HttpWebResponse and reads a header with resp.Headers.GetValues. The code then checks the array's Length before using element zero, either to build _DALMEMEXUrl or loginUrl with "localhost" swapped for the host of _baseRestUrl, or to set resourceId. GetValues returns null, not an empty array, when the header is missing. So the Length check itself throws before the intended "nothing found" path can run.

The smallest fix is to check for null before checking Length in each of the three conditions. A missing header then follows the same path as an empty result, and the code after the if is unchanged. I could wrap this in a helper, but three one-line guards keep the change local and easy to read. I still need to look at what each method does in the else case, and what the surrounding catch blocks do, to confirm that falling through produces a sensible default. A test should send responses with each header missing and check that no exception is thrown and that the value stays at its default. It should also check that the "localhost" replacement still applies when the header is present.